Several small helpers in CalreVo.Controls put a value into a local variable only to return it on the next line. The Excel range builder is one of them. This adds noise when reading the code. The temporary should go, and every result must stay exactly the same.

The range helper turns both column numbers into letters with f_Excel_ColumnNumber_2_Letter. It then joins the first letter and row, a colon, and the second letter and row, as in the "A1:C5" comment. The joined text goes into v_RangeText, which is returned at once. The variable holds no extra meaning and is never used again, so I will return the expression directly. The same pattern shows up in AsBitmap and in the minute-based overload of f_Format_Duree_ISO, and I will clean those up the same way.

This is a pure refactor. The order of the concatenation, the conversion calls and the integer-to-string handling all stay the same, so even odd inputs give the same output. I will keep the letter variables, because they make the expression easier to read. A test should check that rows 1 and 5 with columns 1 and 3 still produce "A1:C5".